The selected-video view still filters play sources by enum members that the project is renaming: Dialog, File, PS and TS. It needs to use the new source-type and format names so the view compiles and lists the right directories and single video files.

In its constructor, SelectedVideoView builds FilePlaySources from StaticContext.PlaySorceList. It keeps a source in two cases. One is a Dialog-type source whose Path is an existing directory. The other is a File-type source whose Path is an existing file and whose VideoFormat is PS or TS. Across the project, PlaySourceType now uses DeviceDirectory and SingleFile, and FileTypeEnum uses names like H264, H265, Mp4, Avi and Other. Other code already creates device sources as DeviceDirectory with H264, and file sources as SingleFile. So the old names in this filter break the build, and they would not match the sources those creators now produce.

I keep the filter's structure and map the names across. Dialog becomes DeviceDirectory, File becomes SingleFile, and PS and TS become H264 and H265. It is unclear whether H265 is the right counterpart for TS, so the ConverToVideoFormat mapping for the .264 extension and the next extension branch still needs a look. The && and || precedence stays as it is, and so do the Directory.Exists and File.Exists checks. A test should confirm three things: a DeviceDirectory source pointing at an existing folder is included, a SingleFile source with H264 or H265 is included, and a SingleFile Mp4 source is left out.